The platform and object-type selection for the default procedure query reads as opaque numeric casts. Values like `PlatformId2`, `PlatformId3`, `PlatformId7` and `ObjectTypeId5` hide which DB2 platform and which object kind are meant. That makes it hard to check that OS390 and AS400 connections get their own statements and that everything else falls back to LUW. The code should say this by the enums' named members, with behaviour left exactly as it is.

Today the code builds a platform value from private constants cast from integers (`PlatformId7` as the default, `PlatformId2` and `PlatformId3` as alternatives). It compares the trimmed `dataConn.DbPlatformName` against those constants' `ToString()` forms, then asks `ObjectNameBuilder.TryGetDefaultStatement` for a statement using `ObjectTypeId5`. If no statement comes back, it uses `GetCatalogQuery()`. The logic is sound, but a reader can't tell which platforms these are. The comment only repeats the opaque names.

The enums already have named members. I'll use `DbPlatformName.LUW`, `OS390` and `AS400`, and `ObjectType.Procedure`, and drop the four private constants. This assumes those members map to 7, 2, 3 and 5. I need to confirm that in the enum definitions before relying on it. Keeping the constants but renaming them would still hide the real value behind a cast, so referencing the members directly is clearer. The string comparison keeps working because `ToString()` on a named member returns that name. A mismatch would change which connections match, so the mapping check matters. The comment gets the real platform names.

A related file makes the same kind of cleanup for `FunctionObjectType` and `DesignerOpenMode`. Its platform constants still use casts, which I may align later. I should also check whether the removed constants are used anywhere else in this file. A test should pin down three things: OS390 and AS400 connection names select their platform statements, any other name (including one with surrounding whitespace) resolves as expected, and a missing default statement still falls back to the catalog query.